Each time an Android alert is shown, the Java class reference it creates is never released. It lingers until garbage collection, so repeated alerts build up JNI references. Showing an alert should free its native resources right away, and the alert should look and behave exactly as it does today.

Right now `_showAlertWithTitle` creates a new `AndroidJavaClass` for "com.lanvedex.ctengine.AlertView" and calls `showAlertWithId` with the id, title, message and button labels. It then drops the object without disposing it. `AndroidJavaClass` holds a JNI global reference and is disposable, so that reference stays alive until the finalizer runs. Frequent alerts keep stacking references for no reason. I'll wrap the creation in a `using` block so `Dispose` runs as soon as the static call returns, including when `CallStatic` throws.

Caching one static instance is another option. But the class is only needed when an alert is shown, and a long-lived cached reference brings its own lifetime and threading questions. Scoped disposal is the smaller fix. The arguments and call stay exactly the same, so the Java side needs no change. A test, or a manual check on a device, should confirm the alert still appears and its completion callback still fires. Other `AndroidJavaClass` uses in this file probably deserve the same look.